The code-book checks live in a separate Code_books fact in SyncTests, apart from the settings test that already syncs the same lists and then reads them through the view models. That means the CRHZ code lists are synced twice, and the lookup assertions sit away from where the forms and validators use them. I want one test that syncs the code books once and checks both the lookups and the view models.

Right now Code_books in SyncTests calls the SyncHelper code-book syncs for countries, races, hair colours and breed regions. It then invokes the non-public SyncCRHZMessageCodes by reflection with a new DbHelper and ApiHelper, because nothing in the program starts that sync. After that it asserts single lookups: "Rakúsko" for AT, "Lacaune" for LC in species 3, hair colour 12, breed region VY, and message code U for species 1. The settings test in SettingsTests already runs the country, hair-colour and breed-region syncs on its own sync instance. It probably runs the race sync as well, in lines I still need to check. So the same syncs run in both tests, and the asserts are split from the view-model checks that depend on the same data.

I'll move the reflection call and all five assertions into the settings test, right after its syncs and before it builds AnimalRacesViewModel. I'll then delete Code_books from SyncTests and drop its System.Reflection using, since nothing else in the file needs it. SettingsTests gains that using. Keeping the reflection call, rather than making the method public, leaves production code untouched. Before relying on the race assert in its new place, I need to confirm that SearchAnimalRaceByCode("LC", "3") still has races synced for species 3 at that point.